Deploying with a package manager config behaves wrongly in several small ways. If only one of several injected files changes, every configured script and stylesheet is injected again instead of just the changed one. A config entry with no web or feature URLs crashes the whole run. Web URLs containing doubled slashes are normalised into paths that no longer match. A failed analysis write is silently ignored, so the caller thinks it worked. Disposing the manager also leaves its SharePoint connection open. Deploys should touch only what changed, tolerate sparse config entries, and report analysis failures.

The clearest defect is in the injection step. After building the per-web lists of scripts and stylesheets from `_config.Injection`, the non-forced path filters them with `newFiles.Any(newFile => newFile.Name == newFile.Name)` and the same shape for `updatedFiles`. That predicate compares each file with itself, so it never looks at the entry `s` at all. If any file is new or updated, every entry passes; if none is, nothing passes. One edited file therefore re-injects everything. I compare against `s.Name` in all four places: site scripts, site stylesheets, web scripts and web stylesheets. This probably relies on the config names and package file names sharing one form, like "js/app.js". A test should change exactly that file and expect one uninject and one inject, with the inject naming only "js/app.js".

Next is `NormalizeSiteURL`. It appends a trailing slash and then replaces any run of two or more slashes with an empty string. A path like "/news//" thus loses its separator and stops matching the real web URL. Replacing each run with a single "/" is the intent. For full URLs the "//" after the scheme would also collapse, but that was already broken. The callers probably pass server-relative values, which I still want to confirm. I keep the regex rather than rewriting the method.

The lookups into `_config.Features` and `_config.Injection` call `i.Urls.Any` and `i.Webs.Any` directly. A JSON entry with `"urls": null` or `"webs": null` throws, which aborts enabling or disabling features, or injection, for every web. I add a null guard inside each `Where` so such entries simply match no web. I prefer that to normalising the config at load time, because the guard sits exactly where the assumption is made and keeps other readers of the config unchanged. The tests can append an entry with a null list to a working config. They then check that features still switch and that scripts are still injected as before.

In the analysis writer the catch block is empty, so a missing directory or locked file yields no analysis and no signal. I log through `logger.Error` with the exception and then rethrow. Callers and the test can then see the failure, while the log still records it. Swallowing and returning a flag would mean changing the signature and every caller, and rethrowing matches what a failed write really is. The test should point the analysis at a path it cannot write and assert that it throws.

`Dispose` is empty, even though the manager holds `_spManager`. I dispose it with a null-conditional call, since construction may not have created it. I still need to check that its type is disposable and that nothing uses it after the manager is disposed.

Nearby, the helper that removes custom actions has its own problems. It is being fixed to delete an action only after no list entry matches, so a doubled action with the same name is cleaned up, and the custom-action loop just before it is being fixed to iterate over a copy. The upload stream is also being closed. The injection test should also add a duplicate custom action and force a redeploy with a narrowed config. It then asserts that a single action remains, which pins the removal fix.